When several rows are deleted at once from the application details grid or the review details grid, the per-row permission check does not work as intended. If even one selected row passes the status-based Delete check, rows the user was refused can be deleted anyway, and the delete can run more than once. Only the rows the user is allowed to delete should be removed, in a single delete. Refused rows must stay and reappear after the refresh. This matters because the status-based access rights are meant to protect detail rows on applications in certain statuses. The sibling form with the same grids needs the same fix.

In DeleteGridRows, when the grid ID contains the application details or review details grid name, the code loops over gs.DeletedKeys and loads each detail to find its type and the application's status. It then checks the Delete right for that status. When the check passes, it calls base.DeleteGridRows(gs) right there, inside the loop. The base call gets the whole grid state, so each time it acts on every key in DeletedKeys, refused ones included. The check only decides whether that call happens, not which rows it removes. With three selected rows where one passes, all three go, and the base delete runs once for each passing row.

I keep the per-key check where it is. Instead of deleting inside the loop, I record each passing key in a local ArrayList. After the loop I clear gs.DeletedKeys, refill it with the permitted keys, and call base.DeleteGridRows once. I considered building a separate GridState for each key, but the base delete works from the grid state's DeletedKeys, so narrowing that list is the smallest change. I only touch the collection after the foreach has finished, so the enumeration is never modified while it runs. Keys whose load fails, or that fail the check, never reach the list. Refused keys still get their message as before. gs.Refresh(true) still runs afterwards, so refused rows show up again. If nothing passes, base is called with an empty list. I should confirm the base handles that as a no-op.

Both branches change the same way. The non-detail fallthrough stays as it is. The sibling form's DeleteGridRows has the same pattern and gets the same fix. A test should mix permitted and refused rows and check three things: only the permitted rows are deleted, the base delete runs exactly once, and with no permitted rows nothing is deleted.